The config accessor classes under the Third.Config namespace stop compiling as soon as a project adds its own type or namespace called System somewhere that C# name lookup reaches first, for example inside Third or Third.Config. Every reference to the framework's Dictionary, IEnumerable, DebuggerBrowsable attribute and InvalidOperationException then resolves to the wrong System and the build fails. These references should always reach the framework types, whatever the surrounding project names its own types, so that adding a System type or namespace does not break these settings files.

Right now each accessor class, such as the one for IpOutputFormat, OutputDisplayMode or the various Bool settings, writes framework types with a bare leading "System.". The _table field is declared and built as System.Collections.Generic.Dictionary. Candidates is typed as System.Collections.Generic.IEnumerable<string>. The Item property has System.Diagnostics.DebuggerBrowsable with System.Diagnostics.DebuggerBrowsableState.Never, and TypeValue throws System.InvalidOperationException with "No typed value for " plus Value. All of this compiles only as long as nothing named System sits closer in scope than the global namespace.

The cause is C#'s lookup order. An identifier such as System is resolved from the innermost enclosing namespace outward. Inside namespace Third.Config, a type or namespace called System declared in Third.Config or in Third hides the root System namespace. Then System.Collections or System.Diagnostics names something that does not exist, and the error shows up in files the user never edited. Prefixing with global:: anchors the lookup at the root namespace, so it cannot be shadowed this way.

I could add a using alias or using directives at the top of each file and write short names instead. That changes every file's header and still leaves the short names open to clashes with user types named Dictionary or IEnumerable. The global:: prefix is the narrowest fix. It keeps the fully qualified style these files already use and changes nothing semantically when no clash exists. The keyword string needs nothing, because keyword aliases are not subject to lookup. The Cytaria.Config and Third.Config qualified references are a separate question from the System clash this task is about. I am not touching them here, and they still need a look.

Every occurrence needs the prefix, not only the obvious ones. That includes both the declared type and the constructor call of each _table initializer, the attribute type, and the attribute argument's enum type. Missing any single one keeps the build broken under the clash, so I search each file for any remaining bare "System." after editing. The same pattern recurs across sibling accessor files. Some use expression-bodied members, and some TypeValue getters use an out var or out IpOutputFormat declaration. Those files need the identical treatment in their _table, Item, Candidates and throw sites. Any further files written in the same style probably need it too.

Runtime behaviour stays the same. The dictionaries keep their entries: NDI maps to "NDI", Program to "PGM: Current video", Preview to "PVW: Next preview", and True and False to "True" and "False". TryParse matching is untouched. TypeValue still throws the same exception type with the same message, including the case where Value is read a second time to build it. The debugger still hides Item. Candidates still comes from the stored item rather than from _table.

A test should pin down compilation under the clash. It would add a class or namespace named System inside Third.Config, or inside Third, in a test project, and confirm the accessor files still build. A small runtime check would confirm that TypeValue still returns the mapped enum for a listed string. It would also confirm that an unlisted value still raises InvalidOperationException whose message starts with "No typed value for ", so the qualification change has not altered the types involved.